Each test has to remember to clear the recorded platform achievements, leaderboard and similar service state before it runs. When a test forgets, state from an earlier test leaks into it. A fresh boot of the test host should behave like a real fresh launch, with nothing remembered.

Right now LevelEndTests calls PlatformAchievements.Reset() at the start of individual facts, such as the knight-reaching-the-end test and the death-costs-the-no-checkpoint-award test. ObjectivesTests and the tournament helper do the same kind of reset for achievements and the leaderboard by hand. This is scattered and easy to miss. In ObjectivesTests the reset sits just before Host.StartGame, so the unlocked set comes only from that launch. I am moving all of this into Host.Boot, which StartGame already calls. That way every boot clears the achievements, the leaderboard and the offer wall, and resets and restarts Unibiller.

Once Boot clears them, the per-test Reset calls in this file are redundant, so I am dropping them. This assumes these tests go through Boot before the achievements are checked. That is probably true via LevelScene.Load or Finish, but I still need to confirm it. Some tests will need to set up the store before startup. For them I am adding an optional beforeStart callback to StartGame, which runs after Boot's reset and so is not wiped by it. The existing assertions on unlocked achievements should still pass without a local reset.